Calling resetMonsterSkillCD with a skillNumber today ends up readying every eligible skill the monster has, not just skillNumber of them. The count should limit how many skills are reset, and the shuffle should decide which ones, so partial cooldown resets work as intended.

Right now the method builds an array from skill01 to skill06, shuffles it with shuffleSkill, and runs an outer loop skillNumber times. Inside that loop, a nested pass over the skills sets coolDownCurrent to -1 on every skill that meets the condition. Nothing stops that pass after the first hit. So the first outer iteration already resets every eligible skill, and skillNumber and the shuffle order only affect the logging. That matches the current doc comment, which says every entry is reset, but it is not what a count parameter implies.

My fix is to break out of the inner pass after the first reset. Each outer iteration then readies one skill, chosen by shuffle order. For this to give distinct skills, the inner condition has to skip skills already at -1 as well as null slots. That check probably exists, but I still need to confirm it; otherwise the same skill would be reset on every pass. If skillNumber exceeds the number of eligible skills, the extra iterations should simply find nothing. I will update both comments to describe the new behaviour. A test should put all six skills on cooldown, call the method with skillNumber 2, and assert that exactly two skills end up at -1. It should also cover a monster with null slots.